In the table designer, some ways of leaving the mapping flow leave the application in a bad state. Declining the overwrite-data-changes prompt leaves the wait cursor showing. An unexpected error can leave the cursor stuck and Excel events switched off. The key-column selection dialog is never released after use. Every exit path should restore the cursor and events and free the dialog.

The mapping routine sets a busy cursor and, in places, turns off Excel application events while it works. Some exit paths restore this and some do not. When the user cancels the key-column picker, the code re-selects the previous database table, resets the cursor, invalidates and returns. But when the user answers no in either of the two OverwriteDataChanges checks, the code returns straight away with the cursor still busy. The catch block logs the error through HandleError, shows the warning and stops there. It never re-enables Globals.SSAddIn.Application.EnableEvents and never resets the cursor, so one exception can leave Excel without events for the rest of the session. The frmSelectKeyColumn form is shown and read, but it is never disposed on either branch.

I will follow the pattern the cancel branch already uses. Before each early return after OverwriteDataChanges declines, I reset Cursor to Default and call Invalidate. In the catch, I set EnableEvents back to true and reset the cursor before handling the error, so the warning box appears with a normal cursor. I dispose the form on the cancel path and also right after lstSelectedKeyColumns is read. A using block or finally would be tidier, but the cancel path returns early, and a small targeted change keeps the current flow. Tests should check that declining the overwrite prompt restores the default cursor, that a forced exception leaves EnableEvents true, and that the picker form is disposed after both OK and cancel.